The start test that presses Cancel on the "ログイン" dialog sometimes fails. If the click arrives before the dialog is really ready, the process never exits and the test fails even though the app works. The test should be reliable and only fail when the app truly doesn't close.

Right now the test finds "Version 1.00" and the location of the "キャンセル" button under the "ログイン" window. It then sleeps 2000 ms, clicks once, and asserts that pr.WaitForExit(20000) succeeds. The button's position is known once Find returns, but the screen may still not accept input. When that happens the single click is lost and the whole 20-second wait runs out for nothing. A longer fixed sleep would only guess at the timing and make every run slower.

Instead I'll retry: up to 3 attempts, each one sleeping 2000 ms, clicking cancel, and waiting 10000 ms for exit, stopping as soon as the process has exited. Afterwards the test asserts pr.HasExited, so a real failure to close is still caught. If a click lands just as the process is exiting, that should be harmless. The Finally block that kills the process if it is still running stays as it is. I'll add a short comment explaining why the click is repeated.